Code that is not handed a logger, such as static helpers, has no way to write to the application log. It should be able to reach the most recently created log. Separately, the property dump of app information decides what to recurse into by a module scope name check. That check is unreliable, and it should recurse into every type outside the core library.

The log class exposes Status and sets itself up in its constructor, which optionally ends by calling LogAppInformation. Nothing publishes the instance, so static code without an ICytaLin parameter cannot log. I'll add a settable static Instance of type ICytaLin and assign it at the very end of the constructor, after the app information has been logged, so it always points at the last log created. A settable property rather than a lazily constructed singleton lets tests or hosts swap it. Code that reads it before any log exists gets null, and callers should probably use ?. the way the helpers already do with their logger parameter.

GetPropertyInfos recurses when a property's type comes from outside the core library. Today it tests Module.ScopeName against "CommonLanguageRuntimeLibrary". That name is an mscorlib detail and may not hold on every runtime. Comparing the property type's Assembly with typeof(object).Assembly says the same thing directly. The null-nested-value behaviour, where recursion throws and the caller's catch ends the dump, stays as it is. A test should check that string and int properties print flat, that a nested type like Paths gets the "AppInformation.Paths.Data" prefix, and that Instance equals the newest log after construction.